Two gameplay bugs need fixing. After the car crashes or runs out of fuel, driving into a checkpoint still completes the level, which should not happen. Pausing the game also makes the frame-rate counter show a nonsense value instead of the last real reading.

In CarController the Checkpoint branch of the collision handler has no m_CarIsGoing check. So after a crash, when m_CarIsGoing is already false, a later checkpoint contact still runs the completion path. The fix is to require m_CarIsGoing in that condition. Gating here is simpler than undoing completion afterwards, and the branch already clears m_CarIsGoing, so it stays consistent. In FPS.Update the text is 1 divided by Time.smoothDeltaTime. While paused that value is zero, and the cast turns the result into junk. I'll update the text only when smoothDeltaTime is above zero, which keeps the last reading on screen.

For tests, the crash test should go on to touch Checkpoint after the two Ground touches. It should then assert that "gameComplete" does not appear in the Do output and that the Complete object stays inactive. The HUD test should press Escape, which probably pauses the game, wait two frames, and check that FPS still reads 59–60.